The TLS 1.3 key-exchange code wraps possibly-absent values in several different types: SafeAccessor, Optional and Option. Callers have to convert between them and check for absence in inconsistent ways. Key pairs, their Algorithm and Kem properties, and the callers around them should all use one shared optional type.

Right now this key pair class keeps its algorithm and kem fields as SafeAccessor<AsymmetricKeyAlgorithm> and SafeAccessor<PqKem>, and exposes them through the Algorithm and Kem properties. Elsewhere in the same namespace, EcdsaParameterInfo takes Optional<AsymmetricKeyAlgorithm>, and CreateServerKey takes Option<AsymmetricKeyAlgorithm> and checks NothingPresent. The concept is the same but there are three wrappers for it. I'll settle on pririvia.snefs<T>, since its neighbour pririvia.tzply<byte> already holds the public key. I'll change the fields and properties here to that type and keep the EarlyDisposable attributes as they are.

Other code has to follow. The wrapper that forwards Algorithm changes its return type. The factory casts to snefs and uses its None in place of SafeAccessor.Empty. CreateServerKey tests wihny instead of NothingPresent. The factory still starts kem from SafeAccessorFactory.Empty<PqKem>() and then assigns a snefs cast to it, so I need to check that the two types line up. A test should cover a public-only classic key giving an empty algorithm, server-side post-quantum pairs having no kem, and CreateServerKey still throwing when the key is absent.